Project-scoped POST calls and environment-level PUT calls through the REST service can't be cancelled today. Whatever the caller does, the HTTP send always runs with no cancellation. That means a long upload or update keeps going after the user navigates away or closes a dialog, and callers holding a token can't abort it. I'd like these two paths to accept a caller's cancellation token and honour it all the way down to the HTTP send. Every existing call site should keep behaving exactly as it does now. The GET helpers should also be easier to call when no query string or token is needed.

Right now every POST funnels into the private PostAsyncBase overload that takes headers, query parameters, body, media type and converters. That overload calls SendWithRetryAsync with CancellationToken.None hard-coded. PutAsyncBase does the same. So even where a caller has a token there is nowhere to pass it: the public PostAsync and PutAsync overloads have no token parameter, and the base methods throw any token away. The GET side already threads cancelToken through to GetAsyncBase, which makes POST and PUT the odd ones out.

The fix is to make the token a real parameter of the two base methods. It goes just before the params array, since the params array has to come last. Both sends then use it instead of CancellationToken.None. Every existing caller of the base methods passes CancellationToken.None explicitly. That includes the header-based PostAsync, the media-type PostAsync, the private query-string PostAsyncBase shim, and both existing PutAsync overloads. Their behaviour stays the same. I'm choosing explicit None over an optional parameter on the base methods. An optional token sitting in front of a params object[] would make positional calls ambiguous: a CancellationToken is an object, so it could silently end up in the path values.

For callers I'm adding two public overloads. The first is a project-scoped PostAsync that takes query parameters, body, token and path values. It validates env and project the way its sibling does, builds the same converter array, and calls the full base directly. The second is an environment-level PutAsync that takes body, token and segments. Both need matching declarations in the service interface. The interface file is being updated alongside, and any mocks or other implementations of that interface probably need the same members, so I'll have to search for them.

Overload resolution is the main edge case. The new PostAsync differs from the existing one only by a CancellationToken placed before the params array. A call that passes a token in that slot binds to the new overload because the type matches exactly. Calls without a token keep binding to the old one. The same holds for the new PutAsync against PutAsync(url, env, json, params). There is one trap: a caller that today passes a CancellationToken as the first path value would now bind to the token overload. That seems unlikely, but a quick search for such calls is worth it.

On the GET side I'm giving the environment-level GetAsync defaults: null query parameters and a default token. The project-level GetAsync gets a default token too. I'm also renaming pathValues to urlSegments on the environment-level GET, POST and PUT. The name is clearer, and the interface doc comments change to match. Renaming a parameter breaks any caller that uses named arguments, so I need to grep for "pathValues:". The defaults need care as well. The environment GetAsync with defaults now overlaps with the existing four-argument GetAsync(env, url, query, token). The compiler should prefer the non-expanded form for those calls, but that's worth confirming in a build.

Tests should check that a token cancelled before the call makes the new PostAsync and PutAsync overloads fail with cancellation rather than completing. They should also check that the token reaches SendWithRetryAsync, which a fake handler can observe. Another test should confirm that the existing overloads still send with no cancellation and resolve to the same base paths. A last one should show that an environment GetAsync called with only env and url builds the expected URI.